When CarAge and HouseAge are applied to the overall plan, the car and house plans are found by the bare numbers 15 and 14. Nobody can tell which plan is which without looking the numbers up, and they can drift from the shared plan-type definitions. These lookups should name the car and house plan types, and behaviour should stay the same.

Right now, when CarAge or HouseAge has a value, the code looks up a plan in cplans by PlanTypeId 15 or 14. It then writes BeginYear as the age plus the client's birth year. The comment even has to say which number means car and which means house. The Dratezo.Tools.DataDictionary namespace probably holds a PlanType enum that covers these types. I'll import it and compare against (int)PlanType.Car and (int)PlanType.House, so the names come from one definition instead of bare numbers. I still need to check that Car is 15 and House is 14 in that enum; otherwise this quietly retargets the wrong plans. Other places in the project that match on these literals probably deserve the same treatment.

The null risk does not change. Find still returns null when the plan type is missing, and SetItemValue would then throw. The comment points that out, and I'm leaving it alone here. A test should pin down that a CarAge of 40 with birth year 1980 writes 2020 into the car plan's BeginYear. It should also check that HouseAge writes into the house plan, not the car plan.